The spawning coroutines in FruitControllerScript2 are hard to read. Each pick of a fruit prefab goes into a throwaway single-letter local such as a, b, c, g or j. In the same coroutine, an earlier spawn already uses a clearly named index. A reader has to check every letter to confirm it is just another random prefab index and not something with a special role.

The spawn code should read consistently, so that it is obvious which prefab is spawned where. Spawn behaviour must not change: the same prefabs, positions, timing and order of random calls.

Both coroutines pick a prefab slot and pass it to Instantiate with a position and Quaternion.identity. The first one draws an index with Random.Range(0, 7), stores it in a, and spawns once. It then sets a to 7 and spawns that prefab twice: first at the same RandomPos, then at a fresh random position. The second coroutine already has prefabIndex for its first spawn. After that it switches to a, b, c, g and j, one per wait-and-spawn step. Each is a fresh Random.Range(0, 7) draw, used once. The letters carry no meaning, and the gaps in them suggest variables were added or removed over time. That makes the block look less uniform than it is.

My fix is one descriptive name, prefabIndex, for the index in both coroutines. In the first coroutine I declare it where a was declared. When it is later set to 7, I assign to the same variable, as the current code does with a. In the second coroutine prefabIndex already exists, and C# will not let me declare a second local with that name in the same method. So each later step assigns a new draw to the existing variable instead of declaring a new one. I could have given each step its own name, such as prefabIndex2 and so on, but that keeps the noise I want to remove. Each value is used once, right after it is drawn, so one reused variable is enough. I am also not folding the repeated steps into a loop. The waits are not all the same (one is 0.4f among several 0.5f), and a loop would change more than naming.

Because these are iterator methods, the locals live across the yield points. That is harmless here: each assignment comes just before its one use, and nothing reads a value after a later assignment overwrites it. The comments on the first coroutine still hold. Random.Range with ints excludes the upper bound, so the draw gives 0 to 6 and never 7, and index 7 is still spawned twice on purpose. I keep those comments as they are.

Nothing outside this file needs to change for the rename. The sibling FruitControllerScript has a similar small cleanup: FruitGenerateSpeed is assigned through a redundant ternary on i % 80 == 0, and the comparison alone gives the same bool.

Since this is purely a rename, a test should show the spawn sequence is unchanged. With a fixed Random seed, each coroutine should instantiate the same prefab indices at the same positions, in the same order, after the same waits as before. The number and order of Random.Range calls must stay the same, so the seeded sequence does not shift.